The AR transaction model stores its document type as a bare int, while the ledger entries it pairs with are moving to a named document type. Its posting date can also be null. I want the transaction typed the same way as the ledger, and every transaction to carry a posting date.

Today the transaction model exposes `DocumentType` as an int, so callers compare it against magic numbers. The ledger entry model and the new enum's comments describe the same field on both AR_Transaction and AR_LedgerEntry, so I am switching it to `AccountDocumentType`. Entity Framework should store the enum as its underlying int. That only works if the member order, starting with Document at 0 and Invoice at 1, matches the numbers already in the column, and I still need to check that against existing rows. I am making `PostingDate` non-nullable because a transaction without a posting date makes no sense for the ledger. Rows that already hold NULL would fail to load, so the column and its data need a look.

Callers have to follow. Comparisons with int literals need casts or enum members, and anything that uses `.HasValue` or `.Value` on `PostingDate`, or assigns null to it, has to change. The request class still carries an int `DocumentType` and a nullable `PostingDate`. When mapping from it, the code needs an explicit cast and a fallback date for a missing one. If that mapping goes through `CopyFrom`, the int document type will be skipped silently, because a boxed int is not an instance of the enum type. So it has to be set by hand. A test should round-trip each document type and a posting date through the database and pin the int stored for each member.